Updating a model through the untyped web service crashes with a NullReferenceException, even for ordinary models like Order that have an ID. Updates should work for any model whose ID can be read, whatever its key type. A type without an ID should still fail with a clear MissingMemberException.

Right now UpdateAsync casts the entity to IModel<Object> and reads ID from the result. The `as` cast gives null when T does not implement exactly that interface. A model keyed by IModel<int>, for example, probably never converts, because variance does not apply to value types. So reading ID throws a NullReferenceException before the null-ID check that would throw MissingMemberException with the type name. The friendly check only fires when the cast succeeds and the ID is null.

I could cast to several closed IModel types, or add a non-generic marker interface to every model. Instead I'll read the public property named ID from typeof(T) by reflection. That works for any key type without touching the models. A missing property and a null value both yield null, so MissingMemberException covers both cases. After that, the resource path and PUT body are built as before.

The test should go through IWebService with a freshly inserted Order and check two things. First, the ID round-trips and the new price persists. Second, a TemplateQuery, which has no ID, throws MissingMemberException rather than a NullReferenceException.